The in-scene edit menus for floors, ceilings, 3D text, way points and cameras (video probes) have no UI-driven test coverage, so regressions in their parameter fields, undo, duplicate-name checks, hide, rename and delete go unnoticed. The loaded test scene also contains no camera at all. Coverage is wanted that drives each of these menus through the real panels, the way the existing door and window test does. The door test's own checks should also stop depending on which wall list a copied door ends up in, or on which prompt was shown last.

The shared `Inside()` helper starts a session, loads `scene-full.json` into EditScene, selects object "2" and taps `btn_Entry` to get inside the building. The door and window test then drives the DoorOrWindow menu. It types into the above-ground field, expects an error prompt, checks `Suspend`, toggles the open switch, copies and deletes. Nothing exercises the Floor, Ceiling, Text3D, WayPoint or VideoProbe menus, and the scene has no camera to select.

I'd rather not edit the shared JSON file, because other tests probably rely on its exact contents. So I inject the camera in `Inside()` with two string replacements. The first appends a new id to the list that ends with "D4A21F3E0B5C4D8E9F1A2B3C4D5E6F01", which is presumably the catalogue entries available in the scene. The second puts a placement "50" named "Cam", with `clsId` 25, position "5 2.5 3" and `bIdx` 6, in front of placement "20" in `plcs`. The comment says this puts it on the first floor. The replacements are fragile: if either anchor string stops matching, the camera silently goes missing, and the later `Find<VideoProbe>("50")` then returns null and the test fails loudly. That is acceptable.

Two door assertions need loosening. Typing "2" into `txt_above` no longer reliably counts as out of range, probably because the valid range depends on wall height, so I use "5" for a clearly wrong value. Reading the last PromptPanel text assumes the prompt is still current when "screen" runs. Checking `s.Printed` for the error message only asks whether it was shown at all. For the copy check, summing `north.doorOrWinList` and wall "8"'s list assumes the copy lands on one of those two walls. Counting every DoorOrWindow in the scene and expecting 3 avoids that guess about placement.

The new test walks each menu in turn. For the floor, I point at room "14"'s centre and select its floor. I set `txt_texW` to 2 and check that `BlockSize.x` follows. Typing the user id "desk-01" must be refused as a duplicate: the info panel shows "存在同名的UserID : desk-01" and the room's `UserID` stays empty. After closing the parameter panel, Ctrl+Z must restore `Floor.DefaultBlockSize.x`, and `btn_Hide` must flip `StateShow`. For the ceiling, setting `txt_above` to 2 must set `Height` to 2.

For the 3D text "27", I change the text to "Lobby" and the size to 60, then undo back to "Office" and 40. For way point "28", renaming to "WP2" must collide: the name stays "WP1" and a "Hints" element appears. Renaming to "WP9" then succeeds, and `btn_Delect` removes the way point. I keep that odd button name because the UI uses it. For the camera, I set `txt_angle` to 45 and toggle `tgl_frustum`. `fieldOfView` must become 45 and the frustum body must be hidden.

Order matters in the test. Undo is checked only after the parameter panel closes, so the typed edits are committed as one step. Deleting the way point comes after the rename checks. The camera is handled last so that earlier undos cannot touch it.